Two problems need fixing. In Gantt-only mode, views that are not Gantt charts still get created and added to AllViews, though the mode is meant to show only the Gantt view. The Edit > Go To menu item never follows the active view's ability to go to, and it also clobbers the Find item's enabled state. Both menus should reflect what the active view can actually do.

When JustGantt is set and a view's ScreenType is Gantt, the loop adds an SGanttChart. Any other view falls into the else branch, and that switch runs no matter what JustGantt is. So in Gantt-only mode, calendar and other screens are still built and put into AllViews. The nearby comment says views skipped in this mode get no entry in AllViews. I will guard the switch with !JustGantt so the else only runs in the normal mode. That matches the comment and leaves the normal path the same. A test should check that with JustGantt on, AllViews holds only the Gantt views.

In the menu-state update, the second assignment writes CanGoTo into menuEditFind instead of menuEditGoTo. That overwrites the CanFind result, and since toolBarFind copies menuEditFind right after, the toolbar follows CanGoTo too. I will point that assignment at menuEditGoTo. A test should check that Find and Go To enable independently for a view where CanFind and CanGoTo differ.